The summary on an SVG source promises that scheme handlers registered after the source is created still count, but that is not true. Once its path has been read or it has been loaded, the source keeps that result forever. A handler registered later is then ignored and the source falls back to the file system. The path and the loading should always follow the handlers registered at the time of use.

Right now `Path` fills `_path` and `_handler` on first access by searching `SchemeHandlers`, and never clears them. If anything reads `Path` before the app registers its handler, `_path` becomes the raw `_source` and `_handler` stays null for good. `GetReaderAsync` relies on those cached fields, so it goes to `File.Exists`. When `_source` is null, `_path` stays null and the lookup simply repeats, so only non-null sources get stuck. I could try to invalidate the cache when a handler is registered. But `SchemeHandlers` is a plain public `List` with no hook, so I can't detect additions. Resolving on every use is simpler and matches the promise.

I'll make the handler a computed lookup and derive `Path` from it. In `GetReaderAsync` I'll capture the handler in a local, so the handler that is checked is the one that loads. The cost is repeated `GetPath` calls: `Find` calls it, `Path` calls it again, and a handler's `Load(this)` may read `Path` again. That assumes `GetPath` is cheap and has no side effects, which the handlers probably meet, but it needs a look. A null source still yields a null handler and a null `Path`. `File.Exists(null)` returns false, so that case returns null. A test should read `Path`, register a matching handler, then check that `Path` and `GetReaderAsync` both use it.